On a fresh install the health monitor's local history database does not come up cleanly. Startup runs into schema-creation trouble, and the scoped history context never gets a usable connection. The service should create the history SQLite file with every table the repositories use, then start.

At startup I build a context on the DB path under "Health Monitoring/HistoryStorage.db" and call EnsureCreated and then Migrate. Those two don't mix. EnsureCreated makes the schema without a migrations history, so Migrate afterwards probably either does nothing or tries to create tables that already exist. The registration is also wrong. It passes StorageContext.ConnectionString to configuration.GetConnectionString, which treats the full "Data Source=..." text as a key name, so it most likely returns null.

I'm keeping EnsureCreated as the only schema step. The context's model mirrors the SqlSugar mappings: IsIgnore columns are ignored and IsJson columns are stored as JSON text. With that, no migrations are needed. AddDbContext will take the static connection string directly. That string is set by the last context constructed, and the startup context is built just before registration. Whether DI can build a context whose only constructor takes a string still needs a look. A test should start from an empty directory and check that the file and all tables exist, that JSON columns round-trip, and that a resolved scoped context points at the same file.